Sound calls to the SoundManager pass bare integers such as 0 or 3 to pick a clip. That makes it hard to tell which sound plays, and easy to pick the wrong one. Callers should name the sound they mean, so the intent reads clearly and stays correct.

In this coin pickup, playCollectibleSound(0) plays the bronze coin sound. The same pattern runs through the project: gems pass 3, gold and platinum coins pass 1 and 2, and the box, book, plate, ball, cat, humans, vase and glass all pass raw indices to their own play methods. Nothing ties each number to a clip, so a reader has to guess, and adding a sound could shift the meaning without anyone noticing. I'll give each category a named enum, such as CollectibleSoundEffects with COIN1, and cast it to int at the call site. That keeps the SoundManager's int signatures as they are, so I don't have to rework its arrays or how it looks clips up.

The risk is the ordering. Each enum member has to equal the index it replaces, e.g. COIN1 = 0 and GEM = 3, or the wrong clip plays. I still need to check the clip arrays in SoundManager against every enum. A useful test asserts that each enum value maps to the expected clip.